In the Task Manager performance shell, switching pages while one is still loading goes wrong. When a page finishes loading after the user has moved on, the page they are now looking at gets activated, or has its loading overlay closed, even though it may not have loaded. Going back to a page that is still loading starts loading it a second time. The first page loaded at startup can also be recorded under whichever page is selected when loading ends. Each page should finish its own load, be loaded only once, and be activated only while it is on screen.

Right now both the shell's InitializeAsync and InitializePageAsync call InitializeAsync on _currentPage and read the field again after the await. If the selection changes in the meantime, _currentPage and _selectedPage point at the new page. OnActivated then runs on that page, and on failure LoadingOverlay.Complete closes its overlay, which may hide a spinner for a page that is still loading. InitializeAsync also adds _selectedPage to _initializedPages after the await, so it can mark the wrong page as loaded. The selection handler only checks _initializedPages. A page that is mid-load is not in that set, so selecting it again starts a second InitializePageAsync.

My fix is to capture the page and its view model in locals before awaiting, and to use only those afterwards. That covers the initialized set, the overlay, and activation. I also track pages that are loading in a separate set. The selection handler starts a load only when adding to that set succeeds. Both load paths remove the page in a finally, so a failed load can be retried. After the await, I call OnActivated only if _selectedPage still equals the captured page. A page that finishes in the background is marked initialized but stays inactive. When the user selects it again, the existing initialized branch activates it. I don't go back to reading _currentPage and adding a guard, because the overlay in the catch block has to belong to the page that failed, not to whatever page is current.

Tests should cover these cases. Switch away during a load: the new page must not be activated and its overlay must stay open, while the old page must be marked initialized but not activated. Selecting it again afterwards activates it. Reselecting a page mid-load must not call InitializeAsync a second time. A failed load must complete the failing page's overlay and let a later selection retry. The doc comment on InitializePageAsync also needs rewording to describe the new behaviour.